When a generator device's name or comment contains a comma, the comma-separated line the device writes for itself gets extra fields. Reading that line back then misaligns every later value, including the constant value. Serialising a device should always produce a line that parses back correctly, whatever text the user typed.

The serialisation method builds one comma-joined line with a StringBuilder. It appends m_zDeviceTitle, m_zDeviceName, m_zDeviceComment and then m_fConstantValue formatted with "G9" and the invariant culture, so that the Single round-trips exactly. Name and comment are free text, so a comma in either one adds a field and shifts the constant out of place. The title is probably a fixed type label, but I should check that it can't contain user text. Quoting or escaping would keep the user's commas. It would also need a matching change in whatever parser reads this line, and that reader still needs a look. Stripping commas from name and comment keeps the format unchanged and only costs punctuation in display text.

I'll use the null-conditional Replace so that a null name or comment still appends nothing, as it does now. A test should serialise a device whose name and comment contain commas and check that the field count stays fixed. It should also check that the constant still parses back to the same value.